In the time converter, typing a decimal into one of the unit boxes (hours, days, years and the rest) does not work properly. As soon as I type "1." into hours, the box is rewritten from the converted value and the trailing dot disappears under the caret, so I cannot go on to type "1.5". The time span box already keeps what is being typed, but the unit boxes do not. The box I am typing in should keep my text exactly as typed, while every other box updates from it. Converting fractional values is the main point of the tool.

Each unit box's change handler parses its own text, scales it to milliseconds and calls UpdateTime(millis, true). UpdateTime sets _inUpdateNumber and writes all eight unit boxes from millis. That includes the box that raised the event: its handler fires again but returns at once under the flag. The span box is handled differently. Its handler passes false, which skips only the write to _time, so the span text being typed is not replaced.

This rewrite of the edited box is the problem. Typing "1." into _hours parses to 1, and _hours.Text is then set to Convert.ToString of the hours value, which is "1". The dot is gone before the next key arrives. Setting Text from code probably also resets the caret position. The same round trip may alter other inputs as well, since the value is multiplied into milliseconds and divided back, and the result is printed by Convert.ToString rather than echoed back. The user's text should simply be left alone.

The Boolean already expresses "don't overwrite the box being edited", but only for _time. Rather than add a second flag, or compare each box's current text against the new value before writing, I would replace the parameter with the TextBox that raised the change. UpdateTime then skips whichever box matches `edited`. The span box's write goes under the same rule, `edited != _time`, so that caller passes _time instead of false and behaves as before. Comparing strings would not help, because "1." and "1" differ and the box would still be overwritten. Passing the control keeps one uniform rule for all nine boxes.

The span write stays last. A value too large for a TimeSpan still throws after the unit boxes are updated, and the caller's catch still turns its own box red. Skipping the edited box does not affect that path, because on that path the edited box is a unit box, never _time. The callers still set their own ForeColor to black after UpdateTime returns, and that does not change. When the span box is the edited one, all eight unit boxes are written as before. Whether "1." parses at all depends on Convert.ToDouble and the current culture. The new test relies on it parsing to 1, so that is worth keeping in mind. The comment in the span handler that explains passing false needs rewording, and so does the comment inside UpdateTime that says the edited box is rewritten too.

All nine callers must change together because the signature changes. The eight unit handlers pass their own box, and the span handler passes _time. There is no other caller I am aware of, but I should search the file for UpdateTime to be sure nothing else passes a Boolean.

The test should set hours to "1." and assert that the hours text is still "1." and that _minutes reads "60". That check covers both halves: the edited box is left untouched and the other boxes are still recomputed from it. The existing assertions, hours showing "2.5" after a span is entered and the span box turning red on "not a span", should keep passing. They confirm that the span path and the error colouring are unchanged.